When the tool doesn't answer over the FTDI serial link, the application hangs forever while polling for a reply. Any configuration or I/O failure also leaves the device open, so later attempts to talk to it fail. At the job-start level, a missing tool response does nothing visible, yet the program still marks itself as started. The wanted behaviour: the reply wait gives up after a bounded time, the device is always closed on failure, and the user sees a clear message that the tool did not respond. The run is then not treated as started.

The serial routine opens the FTDI device, sets baud rate (57600), data characteristics, RTS/CTS flow control and a 5000 ms read timeout, writes the command, then polls GetRxBytesAvailable every 10 ms until at least textData.Length bytes are waiting. Each failing status check simply returns, and the only Close call sits at the very end after a successful Read. So every early exit leaks an open handle, and the poll loop has no exit other than enough bytes arriving or a status error. If the tool is unplugged from its side or silent, the loop spins forever. The comment above it even says so: only a status error stops the wait.

The SetTimeouts value of 5000 governs Read, not this polling loop, so I can't rely on the driver to bound it. I'll record Environment.TickCount before the loop and add an elapsed-time condition of 5000 ms, matching the configured read timeout. Using a subtraction of TickCount values keeps it correct across wraparound, which matters because TickCount is a signed int. After the loop, I have to distinguish "got enough bytes" from "timed out". The check is whether bytesToRead is still below textData.Length, and if so I close and return. I considered just letting Read run with whatever is available, but a partial reply isn't something the caller can use. Failing cleanly is better.

For the handle leaks, wrapping each early return in a block that calls myFtdiDevice.Close() is the smallest change that keeps the existing flat style. A try/finally would be tidier. But the successful path already closes explicitly and then inspects res from that Close, so restructuring risks a double close or changed semantics. I'll keep to explicit closes on each failure branch, including inside the poll loop.

In the job-start code, the branch that checks the tool's response has no else. A failed or missing response falls through silently, and later startprogram is unconditionally set to 1 right after GetJobCount. I'll add an else that sets startprogram to -1, shows "Failed to get response for the tool", and returns. I'll drop the unconditional assignment to 1. That assignment is worth a second look: presumably startprogram is set to 1 on the success path elsewhere, or whatever consumes it needs checking so a successful start isn't now left unflagged. I should verify that before finishing.

A test should pin down three things. With no reply, the routine returns within roughly five seconds rather than hanging. On every failure path, including the timeout, the device ends up closed, so a subsequent open succeeds. At the job-start level, a missing response leaves startprogram at -1 and shows the message without going on to the job-count loop.